In the slideshow settings dialog, rejecting a Low value that is above its Hi (or the reverse) shows the error message but leaves the bad number in the control. The control and the stored setting then disagree. The control should go back to the stored value so the two stay in sync.

Each range handler in the slideshow dialog, such as the ones for CirclesNumLinesLow/Hi, CirclesPenWidthLow/Hi, BetterAnalyzerBarsLow/Hi, BarsPenWidthLow and PopeVerticalTensionHi, checks Low <= Hi. On a violation it calls MessageBox.Show with an "ERROR:<name> Low must be <= Hi" caption and skips writing globaldata. The control still holds the rejected value. My plan is to reset each control's Value from its globaldata field right after the message, and to update the doc comment on numericUpDown1_ValueChanged to match. Setting Value fires ValueChanged again. Because the stored value already satisfies the rule, that second call probably just writes the same value back and shows no second message. That is worth pinning down.

In the test, I clear Gui.Boxes, set CirclesNumLinesLow to Hi + 1, and then toggle checkBoxCircles so that another write happens through the dialog. The test asserts that exactly one box with the CirclesNumLinesLow caption appears and that nSSCirclesNumLinesLow keeps its old value.